The settings helpers call ToString() on values that are already strings, such as the domain token and the MQTT username, password, broker and topic. This adds noise and hides the real types. Remove these redundant conversions so the code is clearer, without changing what these helpers return.

The domain helper splits the api_endpoint setting on "beta/" and then on '/'. It returns tokensDomain[0].ToString(), but an element of a string array from Split is already a string. GetMqttSettings does the same thing with mqtt_username, mqtt_password, mqtt_broker and mqtt_topic. These are strongly typed properties of Settings.Default, probably declared as string, so I should check their declared types first. The conversions do nothing except throw if a value is null. I keep the ToString() on Settings.Default["api_endpoint"], because the indexer returns object and the conversion is needed there. mqtt_port is already assigned directly, so it needs no change.

The one behavioural edge is null. Today a null MQTT string setting throws a NullReferenceException inside GetMqttSettings. After the change it passes through as null in MqttSettings. Designer-generated string settings usually default to an empty string, so this is probably moot, but I should check how callers handle a null broker or topic. A test should confirm that, when has_mqtt is true, the configured values come back unchanged and the domain token is extracted correctly.